The log scan has two problems. If MelonLoader's Logs folder doesn't exist, the check crashes instead of falling back to Latest.log. And when an incompatibility message starts with a timestamp such as "[12:34:56.789] [SomeMod] is not compatible…", the timestamp gets reported as the mod's name. Users should see the real mod named, once, and the scan should work without a Logs folder.

Right now the code builds a DirectoryInfo for MelonLoaderDirectory/Logs and calls GetFiles on it right away. When that folder is missing, GetFiles throws, so the Latest.log fallback never runs. I'll check dir.Exists first and treat a missing folder like an empty one, leaving logs null so the existing fallback takes over. The incompatibility regex starts with \[([^\]]+)\] and matches the first bracketed group on the line. On a log line that begins with a timestamp, that group is the time. The captured name is then wrong, and the "inc" dedup key holds the time, so it differs on every line and the same mod gets reported more than once.

I'll put a negative lookahead, (?![0-9:.]+\]), at the opening bracket so that a group made only of digits, colons and dots is skipped and the match moves on to the next bracket. This is smaller and safer than stripping prefixes. One downside is that a mod named only with digits and dots would be skipped, which seems unlikely. The parsing logic in the other file is the same, so it needs the identical fix. The test should feed in two timestamped "[NewMod] is not compatible" lines and expect NewMod exactly once in the results.